The DALI control device classes are inconsistent in how they build query and command sequences. The p301 query cases explicitly cast the channel value to byte. The p302 and p303 code passes `channel.Wert` straight through to the same `DaliSequence` constructor, but wraps constant opcodes in byte casts. These casts add noise and make readers wonder whether a narrowing conversion is happening. A cast would also quietly truncate a value if a type ever changed. I want these redundant casts cleaned up so the code reads uniformly, with the bytes sent on the bus unchanged.

In the p301 scan switch, each query item from tShort through tStuck builds a `DaliSequence` with low priority, `HighByteEins`, the channel, an opcode from 10 to 15, and true. The channel is passed as `(byte)controlInstance.channel.Wert`. The sibling p302 and p303 code passes `controlInstance.channel.Wert` to the same constructor with no cast, and that code already compiles. So `Wert` is probably a byte already, and the cast here does nothing. I want to confirm the type of `Wert` before relying on that. The cast is still harmful as a habit: if `Wert` ever widened, an explicit cast would silently chop it rather than produce a compile error.

I could make things consistent the other way and add casts everywhere, but that spreads the noise and the masking risk. Dropping them is the better direction. The same reasoning covers constant opcodes such as 0x1D or 0x11 in the other device files. An int constant within byte range converts implicitly, so those casts can go as well. The p301 opcodes 10 through 15 are already written bare, which supports this.

One edge case needs checking. If `DaliSequence` or `AddThreeByteCommand` has an overload taking int, removing a cast could change which overload is picked. I'll look at their signatures. The comment above the p301 cases says the channel number is cast to byte, so it needs a look once no explicit cast remains. A test should confirm that each p301 item name still produces a sequence with the same address byte and the same opcode, 10 through 15. It should also confirm that the p302 and p303 sequences carry identical bytes.